Two problems in the agent web API code need fixing. First, the organize-level lookup crashes with a null reference when the parent organization or its own parent cannot be found in sys_organize. It should instead skip that path, or fall back to the default level, rather than throw. Second, the poster-generation routine never releases the template image, the QR code image, the avatar, the fonts or the brushes it creates. On a busy server this leaks GDI+ handles and can keep image files locked. All of these resources should be released reliably, while the generated poster and its saved path stay the same.

The organization lookup queries sys_organize by OrganizeCode equal to UperOrganize and takes the result into organizeModel. It then reads organizeModel.OrganizeLevel straight away. If the upper organization code has no row, that read fails before any level comparison runs. The same happens one level further up. The code fetches organizeLevel by nUperOrganize and reads organizeLevel.OrganizeLevel while computing nLevel. Only after that does it check organizeLevel != null in the following if. So the null check there comes too late to protect the line before it.

I'll fix both by making the null tests short-circuit. For organizeModel, I'll add the null test in front of the level comparison, so a missing parent simply doesn't enter the block. For nLevel, I'll fold organizeLevel != null into the condition that chooses between the stored level and "01". A missing grandparent then yields "01", and the existing null guard on the next if still keeps it from being used further. I'd rather not introduce early returns or throw a custom error. The surrounding flow already treats "not at or above the required level" as simply not entering the block, and a missing record fits that same outcome.

The poster method builds a System.Drawing.Image from the template with Image.FromFile, and none of it is disposed. The same goes for the reduced QR image from ApiUtils.ReduceImage and the circular avatar from ApiUtils.CircleImage. Only the Graphics sits in a using. Every DrawString call also creates a new Font and a new SolidBrush inline and drops them. Image.FromFile holds a lock on the file until the image is disposed. The GDI+ objects hold native handles that the finalizer may release much later. Under repeated poster requests this is the likely source of handle exhaustion and of failures to overwrite files.

I'll wrap each disposable in a using. TempImage becomes the outermost scope because it must live until Save. The save and the return of FilePath move inside that scope, which keeps the return value identical. CodeImage and avatarImage get their own usings around the Graphics. Each font keeps its size and style, but goes into its own block. The three strings drawn in #24208b all use the same color, so they can share one brush held for the duration of those draws, instead of three throwaway brushes. The nickname keeps a separate white brush. All coordinates, sizes and draw order stay as they are, so the output image should not change.

Edge cases: the hard-coded headimgurl assignment still overrides whatever was passed in, and I'm leaving that alone since it's outside this fix. I should look at whether ReduceImage and CircleImage return a new Image the caller owns. I'm assuming they do, because disposing a cached or shared instance would break later calls. I also need to check that ReduceImage doesn't keep its own handle on the QR file.

For tests, the lookup needs a case where UperOrganize matches no row, which should pass through without throwing. It also needs a case where the parent exists but its parent doesn't, which should fall back to "01" and not enter the inner block. For the poster, generating it repeatedly should succeed, the poster file should be overwritable between runs, and the template file should not be left locked. A pixel comparison against a poster made before the change would confirm the layout is unchanged.